The list field in Shark_get_sharkProc that holds the shark's current targets is named sharkMove. That name suggests it is about movement, not targets. Readers get misled about what the field stores. It should have a name that plainly says it is the list of targets, and behaviour should stay the same.

The field named sharkMove is a List<GameObject> under a comment that calls it the list of targets. Every use treats it that way. The method that sets IsActive adds to it, OutTarget removes from it, PlayMovie clears it, and Update clears it when the shark turns around. Nothing in the field is about movement, so the name works against the comment and the methods around it. I'll rename it to targetList so the name matches its role and the 目標 comments next to it.

The field is private, so the rename stays inside this class. Still, any other script that reached it by reflection or a serialized name would probably need checking. Since it isn't serialized, there is no inspector data to migrate. All five places that touch it change together, and behaviour stays identical. A quick play check that targeting, OutTarget and PlayMovie still clear and fill the list is enough. I'll keep the existing note that Update never reads the list, because the rename doesn't change that.